Our logging calls in the SmartAssist message handling are cluttered. Every `LogHelper.Info` call in the home-view, uninstall and proto-callback paths passes a trailing empty argument array, even though none of these messages uses format arguments. This makes the code harder to read and hints at formatting that never happens. Related cleanup elsewhere removes unused locals. I want these logging calls tidied so that each one states only its message. The log output and the control flow must stay exactly as they are: the same messages, logged at the same points, with the same plugin status updates.

In this file, the dispatcher callbacks for the home event and the uninstall event, and the proto callback handler that switches on `action`, all log through `LogHelper.Info(message, new object[0])`. The messages are already complete strings. Some are literals, some are built with concatenation like "set " + action, and one uses interpolation for the `action = data` line. The empty array carries nothing, so it is noise. It also allocates an array on every call, which adds up in the callback path that runs for every proto message.

Every call has the same cause, so the fix is the same everywhere: drop the trailing argument and pass only the message. This relies on `LogHelper.Info` accepting a single string. It probably has a `params object[]` overload or a plain string overload, and the other file's `LogHelper.Debug(" // BigDataMethod.Init() over ")` call shows that the single-argument form is used in this codebase. I should still confirm which overload `Info` resolves to. If the single-argument path treats the message as a format string, messages that contain braces from `data` could behave differently. The lines that include `data`, not only the interpolated callback line, are the ones to check, because `data` is external input. I could instead add a dedicated overload, but that is more than this cleanup needs. If `Info` already has a params signature, calling it with no extra arguments is exactly equivalent.

The logic itself stays the same. The `switch` cases for "ability", "scene_state" and the gesture case still look up plugins such as "F0900" and "F4004" and call `SetPluginStatus` exactly as before. The fallback lookup through `GetUIPlugin(action)` and the "not has ... Control" message are also unchanged. Alongside this, the unused local `l` in `PreInitialize` goes away, and the call to `BigDataMethod.Init()` itself stays. Any other `new object[0]` logging calls elsewhere in the project are worth a search, so the style ends up consistent.

A test should pin down that each path still emits the same text. That means the proto callback logs "callback proto ... {action} = {data}", a known action logs "set " plus the action, and an unknown action logs the "not has" message. It should also use a `data` value containing braces, to make sure the message is logged as-is and no formatting exception is thrown.